The section facade and its helpers are only lightly covered: one test for the three-level hierarchy with breadcrumb and one for access rights. Much of the behaviour the widgets rely on has no test at all. That covers the sub-section tree and section descriptor, leaf sections, the configured default tree, display customisation, error reporting for bad section operations, rights on asset result lists, and how rights rank across policy, administrator and no policy. Without tests, a regression in any of these goes unnoticed. I want tests that pin each of them down against the installed tree and display configuration files.

The test class already has helpers for creating sections, assets and policies, for loading XML and for collecting node texts. Each test uses unique names, so runs can share one store. What is missing is a way to get at a named entry in the tree configuration that the hierarchy widget ships with. Several of the new tests need the GetSubSectionTreeByID configuration, so I will add a small private helper. It loads TreeConfiguration.xml from config/DAM_AssetHierarchyWidget under the installation directory and selects the Configuration with the given Name. That keeps the tests working from the real configuration rather than a copy that could drift.

For the sub-section tree, I build a parent with two children whose sort orders are the reverse of their creation order, plus one asset. I save a descriptor and substitute the parent id for $FILTERVALUE$ in the configured SEARCH. GenerateSubSectionTree should return no error and list "First" then "Second". It should also put the parent in ParentDetailsTreeNode, write the descriptor file so it contains TITLE, and leave exactly one DIGITALASSET in the SectionContentXML temp file. I also feed a fetched search output to both GetSubSectionTree overloads, the string one and the XmlNode one, and check that they agree.

The edge cases matter most. A leaf section should set the tree to null, even when I seed it with a value first, and still return its own details as the parent. For that test I turn FetchSectionContent off so it does not depend on content. GenerateTreeInputXml for GetSectionTreeDefault should include the new root. An unknown configuration name should return TREECONFIGURATION_NOTFOUND and null out the document. IsRootSectionsAvilable should be true once a root exists.

For bad operations I will use a theory with five cases. They are moving a section under its own child, and moving, sorting, configuring or setting policy on an unknown id (999999). Each should return an ERRORCODE element. The child's PATH must still end in \Child afterwards, which shows a failed call leaves the stored hierarchy alone.

On rights, I set READ for user "1" on a closed section that has an inner section and an asset. An editor then asks for the maximum rights over two assets. The open section should come back FULLCONTROL and the inner one NONE. Filtering a hierarchical search output should keep only the open asset. CheckAccessOnParentSectionHierarchy should deny the editor and allow user "1", since READ must hold on every ancestor. A second theory ranks rights. A READ grant gives read but not write. A DELETE grant gives both. The administrator gets FULLCONTROL whatever the policy says, and a section with no policy gives FULLCONTROL.

The display customisation test points SectionTreeDisplayConfiguration at the installed file. It expects the node text "Kid - about Kid" and DESCRIPTION then PATH appended to the relationship's SELECTLIST. That expectation depends on what the installed display file contains. The store fake probably also needs to understand the relationship, IN filter and authorization parts of these searches, and the expected values for a section with no policy need checking against how the rights code treats a missing policy. Both still need a look, and they may need matching changes in the supporting files.